When deleting profiles, a profile whose manifest step fails, or whose connection drops, is still counted as "Profiles Deleted". It then goes through verification and database updates, so its rows can be removed even though nothing was deleted on the PC. A lost connection on one machine also carries over to the next profile in the run. Verification looks for the leftover profile folder on the local machine instead of the remote PC, and the GUID key check can reuse a value left from an earlier lookup. Profiles that were not deleted should be reported as not deleted and keep their database rows, and verification should reflect the state of the target PC. This applies to both the delete-all and the single-profile delete forms.

Right now Start_Operations resets bOpenFile before each Delete_Profiles call, but not bLostConnection. Once a connection drops on one machine, the flag stays set for every later profile in the same run, and those profiles can end up in the "Manifest Failed" branch without anything being wrong with them. I reset bLostConnection next to bOpenFile, for the same reason.

The "Manifest Failed" branch increments MachinesSuccessful and leaves bAccess True. Start_Operations therefore calls Rescan_Profile and carries on with the database work as if the profile had been removed. rmdir never runs on that path, so the count and the database are both wrong. I could add a separate "manifest failed" flag and check it in Start_Operations. But bAccess already means "skip verification and database changes", and the connection-failure and logged-on exits already use it. Clearing bAccess in this branch, and no longer incrementing MachinesSuccessful, keeps one gate. The labels are still refreshed, so "Profiles Deleted" keeps its old value and "Profiles Remaining" still counts down. The comments on bAccess in Delete_Profiles and Start_Operations need updating to list the manifest exit.

Rescan_Profile has two problems. First, strProfGuid is set only inside the Try that opens the ProfileGuid key. When the key is gone, GetValue on a Nothing key throws, and strProfGuid probably keeps whatever it held before, so a deleted GUID key can still look present. Setting it to an empty string before the Try makes a missing key read as missing. Second, Directory.Exists(PathDeleted) is given the profile's local path, such as a C: path. That checks the machine running the tool, not the target PC. Delete_Profiles removes the folder through the PC's admin share, so verification should check the same place: "\\" & MachineName & "\" with the colon in PathDeleted replaced by "$". I still need to confirm that PathDeleted always holds a drive-letter path. A path without a colon would be passed through unchanged, which is probably wrong, but I have not seen such data.

DltProfile has the same structure, with Launch_Process, Delete_Profiles and Rescan_Profile. It needs the same four fixes: resetting bLostConnection, clearing bAccess on manifest failure without counting it, resetting MyValue before the GUID lookup, and checking XPC's admin share. Its doc comment on bAccess needs the manifest case too. Otherwise the two forms will report differently for the same situation.

A test should use a simulated PC whose registry keys and C$ folder can be inspected. It should run deletes for a removable profile, a logged-on one, and one on an unreachable PC. It should check that the removable one reports "Profile Successfully Deleted" and is gone from both the PC and the database. The logged-on and unreachable profiles should keep their keys, their folder and their PROFILES rows. A manifest failure case should show the profile not counted under "Profiles Deleted" and its rows left in place. A second profile after a dropped connection should still be processed normally.